A service invoice that has a monthly hours list stored against its sale should come out with that list as an extra page after the invoice. The appendix is kept under the sale's unique id, but sales probably cannot be matched to it today, so the invoice prints without the hours page. Users who attach hours to a service invoice expect the customer to receive them with it. I want a service invoice with stored appendix data to print the invoice followed by the hours page, and a test that holds this behaviour in place.

The test class today covers only the print parameters and the template choice. Its private creator, TemplateChoiceCreator, derives from FormCreator. It passes null for the WPF pieces, because the real constructors build the XPS writer and Mono cannot load it. It then reaches the non-public GetFormDefinition through reflection and unwraps the TargetInvocationException. Nothing exercises the step that runs after rendering, AppendAdditionalPage. That step takes the rendered pdf, the form input, the form definition and the record's form data, and adds the appendix page.

The appendix data sit in IFormAppendixData records found by EntityUid. For a service invoice that uid is the sale's UID. SaleEvent already carries a UID, but it implements only ISAPISaleEvent and ISaleEvent and not IUidable. The appendix lookup probably goes through IUidable to get an entity's uid, so a sale never matches its appendix record. I still need to confirm that in the appendix service. The direct fix is to add IUidable to SaleEvent, which makes it uidable like the other entities. I could special-case sales inside the appendix step and read the UID off ISAPISaleEvent instead. That would put a type check in shared code, and every other uid-keyed feature would still miss sales. So the interface is the better place.

To test the appendix step without WPF, I am widening the reflective helper instead of adding a second one. I am renaming the creator to StepCreator and pulling the lookup, the invocation and the exception unwrapping into a single private Step(name, arguments). Choose becomes a one-line call to it. A new Append calls AppendAdditionalPage with the pdf, the input, the definition, and the form data gathered as CreateForm gathers them. That means _helper.GetFormData on the definition with a FormInvoiceParams for the input's Id. Keeping the data path the same as CreateForm matters. If the test built its data some other way, it could pass while the real path still lost the uid. I am also updating the class summary so it describes the steps around the rendering, and the appendix among them, not only those before it.

The test opens the forms company file and saves a SaleEvent with Id 7 and a UID built from 7, so it is distinct from an empty Guid. It then saves a FormAppendixData under that uid with the title "Invoice 7" and one day of hours, 7.5 on 2 November 2026. The invoice itself comes from IFormService.GetForm for an InvoiceFormInput with Id 7 and the "Plain Service Invoice" template. That pdf then goes through Append with a ServicesInvoice definition. This needs new usings for the form appendix types, the forms service, the business-layer entities, the framework core, and the events namespace where ISAPISaleEvent lives.

The assertions pin down the behaviour that matters. The result must have exactly two pages, the invoice and one appendix page. The second page must start with "Monthly Hours List | Invoice 7 | ", which shows that the appendix found is the one keyed to this sale and that its title reached the page. A sale without a matching uid would leave a single page, and the count catches that. The case of an invoice with no appendix record is not covered here and could be worth a separate test later.

The existing template-choice theory only changes to construct StepCreator, so its cases and expected exception codes stay as they are.